When the analysis hits an exception, the open Revit transaction is left behind instead of being rolled back, which leaves the document in a bad state. Also, when an external-shell element cannot be found but still has entries, it should be reported with its ID and skipped, not processed.

In the exception handler, the code logs the message and stack trace and returns false, but never touches `trans`. A transaction that has started and not ended is left open, and later Revit operations on the document can fail because of it. I will check `trans` for null. If `HasStarted()` is true and `HasEnded()` is false, I call `RollBack()`, and then I `Dispose()` it. The state check matters because rolling back a transaction that was never started, or has already committed, throws inside the catch block. A test should force an exception after the transaction starts and confirm the document has no open transaction afterwards.

In the loop over `kv`, the guarded block skips only entries whose `Value.Count == 0`. Non-empty entries fall through to `elementInDoc.Category`. The block is probably the case where the element lookup failed, so `elementInDoc` is likely null there, and that access would crash. For these entries I log message code 102 with `kv.Key` and continue. This needs a new string constant for the message, defined elsewhere.